When the Bilibili SDK reports an invalidated account (a repeat login elsewhere), Lua is told to log out with the repeat-login reason. The logout that follows then treats it as an ordinary exit, which can confuse the session. Separately, the pay-success callback should reliably send an empty SDK order number when the SDK omits it.

Today `AccountInvalid` calls Lua's `SDKLogout` with `Login.LogoutType.repeatLogin` and then calls `LoginOut(jsonstr)` to tear down the session. `LoginOut` probably also notifies Lua or changes state in a way meant for a normal logout, so the player gets told twice or gets the wrong reason. I don't want to split `LoginOut` into two paths. Instead I set `BilibiliSdkMgr.inst.gameExited = true` before calling it, so it can tell that Lua already knows why and only clear the session. That field and how `LoginOut` reads it still need checking, and I have to confirm nothing else leaves the flag set so that a later real logout isn't silenced.

In the pay callback, `TryGetValue` already leaves `sdk_order_no` at the default when `bs_trade_no` is missing. For a string that default is null, not empty. So I reset it to `string.Empty` on a miss, and `PaySuccess` always gets a string. Tests should cover a payload without `bs_trade_no` and an account-invalid event followed by a second logout.